The host's menus are only half wired. The home page has no shop or treasure buttons, and its sale strip holds no packs. The exit prompt's buttons are not nested inside it. Settings has no backup, restore or sensitivity controls. The top bar does not show gold, gems or fuel. The map's free-video button does nothing. The reward announcement's parts sit loose instead of in their groups.

The timers are also wrong. Only fuel has a recovery time, and fuel does not come back while the game is closed. The market resets and the free-currency videos have no timings at all.

As a result, tests must poke fields and call handlers directly instead of clicking through the menus the way a player would.

Today the scene builder sets only one timer, giving CountDownFuel a MaxTime of 300. Every other CountDownController timer keeps whatever empty defaults it wakes with. That is why the free-gold test has to set MaxCount, MaxTime and Values itself and call BtnAddFree directly. On the home page the builder hides the exit panel, the black panel and _packController, but it never gives the player anything to click for the shop or the treasure. The pack strip stays an empty disabled object, so the sale flow has no pack buttons to show.

I want the scene to carry the values the real game holds, so I am filling in every timer. Fuel gets IsContinue so it keeps counting across a closed session. The market resets every six hours, or every half hour when reset by an ad. Free gold, gems and fuel each take one watch, paying 50, 5 and 1 and coming back after 60, 600 and 600 seconds. Those three share the same shape, so a small FreeByVideo helper keeps the numbers readable.

For buttons, I could leave the tests calling ButtonShopClicked, OpenTreasure, BackupData and RestoreData directly. That would not prove the menus work as a player uses them. Instead I am adding children with ButtonAnimation and binding onClick to the game's own handlers through an AddButton helper, so a click on the path reaches them. The map's ButtonVideo already exists under the page, so it only needs ButtonAnimation and a listener to BtnAddFree.

Nesting is the other gap. The exit panel's _btaExitGame and _btaDontExitGame, the announcement's _rewardGroup and _notEnoughGroup contents, and the drone's DroneIcons and DroneShadow currently sit as siblings of their group. A Regroup helper will find each named sibling under the group's parent and reparent it without keeping world position. This assumes every named sibling exists at that level. If one does not, Find returns null and the build throws, which is loud and easy to spot. The Drone group is new, so I create it under MainPanel before regrouping into it.

For the sale strip, I add one child per PackType, each with a PackBtn whose private _type is set through SetField. Children are appended at the end, so I move each to its enum index to keep the packs first and in order, ahead of the strip's existing children such as _btnShowPack. I am no longer removing the line that hides _packController; I still hide it, before filling it. The top bar gets a DataShow per DataType. The fuel countdown display goes on the CountDown of the first DataShow found, and I need to confirm that the first one holds the fuel countdown. Settings gains a Sensitive child carrying both a Slider and SensitiveScript.

Tests should click rather than call. The shop and treasure buttons should open their pages. The exit panel's don't-exit button should close the panel after Escape. During a sale the pack strip should show only the offered packs and open their popup. Backup and restore should work through their buttons, and dragging the slider should set GameConfig.Sensitive. The map's video should pay 50 gold, hide its button until the minute passes, then pay again. After the game is closed for eleven minutes, fuel should be partly recovered while its countdown is still running. A level win should show the reward text inside _rewardGroup.